The connectivity code still sits under the old EvleNix root namespace, while the project is now UniversalMigrator. Tornedex and Lawmatics types should live under UniversalMigrator.Connectivity, so namespaces match the product name and callers reference one consistent root.

Today the practice area record and its endpoint sit in EvleNix.Connectivity.Tornedex and import EvleNix.Connectivity.DynamicsBase for TableEndpointBase. PracticeAreaEndpoint passes EndpointTables.PracticeArea to the base constructor under the named argument "table". I am moving the whole connectivity layer to the UniversalMigrator root, including DynamicsBase. Once that happens the old using no longer resolves, so this file's namespace and import both have to change. The base constructor's parameter is apparently being renamed to TableName in the same sweep, and C# named arguments bind by parameter name. So every derived endpoint calling base(table: ...) has to switch to TableName: or it stops compiling. That covers PracticeArea, TimeActivity, RateClass, Payment, PaymentAllocationType and probably others.

I could drop the argument name and pass it positionally instead. I would rather keep it named, because named arguments stay self-describing and match the other endpoints. Fully qualified references such as DynamicsBase.AuditBaseJson need the new prefix too. The Lawmatics files only need the namespace line changed. Anything outside these folders that uses EvleNix still needs a look. A build is the real check. A small test that constructs PracticeAreaEndpoint and confirms it targets the practice area table would catch a miswired argument.